The code has magic numbers that hide what it means. The random text-ID generator is seeded by dividing ticks by a bare 10000000. Three reply messages write a success status as a zero cast to the error type. Readers have to work out what these literals mean. The code should say plainly "seconds" and "success", with no change in behaviour.

The `textIDGenerator` field seeds `Random` with `DateTime.Now.Ticks / 10000000`, which is the current time in whole seconds, cast to int. The reply paths for adding a friend, the second friend case near it, and ending a discussion each write `(Error)0` into the response as the status code. Both forms are correct, but the intent is implicit. `TimeSpan.TicksPerSecond` is exactly 10,000,000, so using it leaves the seed the same while stating the unit. For the status, I mean to write `Error.OK`. That only holds if the `Error` enum defines an `OK` member whose value is 0. I still need to check the enum's definition, because if `OK` maps to anything else the bytes on the wire change.

I'm leaving the seeding approach alone, including the cast to int and the second-level granularity. Changing how IDs are generated is out of scope here. Nothing else has to change, assuming `Error.OK` already exists. A test should confirm that the three responses serialize to the same bytes as before. Since `Write( Error )` probably emits the underlying value, the status byte or bytes should remain zero.